In the special lesson export form (titled 特殊课务导出), the Load handler is still called CommonLsnExportFm_Load, a name that belongs to the common export form. This is misleading when navigating or debugging. The handler name should match the form it belongs to.

The form sets base.Name to "SpecialLsnExportFm" and subscribes base.Load to a handler named CommonLsnExportFm_Load. That handler does real work. Its comment says the data binding is made in Load, and ExportTs_Click reads NowDataBind.DataSource, so export depends on this handler having run. The old name suggests the logic is shared with, or copied from, the common export form. That makes it easy to edit the wrong file, or to assume a change here affects both screens.

I am only renaming the method, and the subscription in the designer-style initialization uses the new name, so the two stay consistent. The body stays as it is, and nothing else in this file needs to change. I still need to check that nothing else refers to the old name on this class, for example a reflection lookup or another partial file. The change should not alter behaviour. A check should confirm that after the form is shown, NowDataBind has its DataSource set and exporting still works.